AutorouteRoute only accepts and exposes the concrete EAirport type for its departure and destination airports. The auto-route engine and its tests need to build routes from other airport representations too. Routes should work with any airport abstraction, not a single entity class.

Today AutorouteRoute takes two EAirport values in its constructor and stores them in the DepartureAirport and DestinationAirport properties, both typed EAirport with private setters. That ties the route to one concrete airport class. A caller holding some other airport, probably one built from a request's position or from the new test fixtures, would have to convert it into an EAirport first. I will widen the constructor parameters and both properties to IAirport. This is simpler than adding an overload or a wrapper, because the class only assigns and exposes the values.

Widening a parameter type does not break existing callers, provided EAirport implements IAirport. I still need to check that. Readers of these properties that rely on EAirport-only members will no longer compile, so I have to find every use. I also need to look at anything that serializes or compares these properties. A test should build a route from a non-EAirport airport and check that both properties return the same instances that were passed in.